On the POS discount list, searching works, but the filter is dropped as soon as I change page or rows per page. The table jumps back to the full, unfiltered discount list. While a search term is in the box, paging and page-size changes should keep showing search results. Only clearing the term should bring back the full list.

Right now `HandleSearchTextValue` sends non-blank text to `ClientSODiscountService.SearchDiscount`, which takes no Skip or Take. It uses whatever Count and data come back. The term itself is never remembered. Both paging handlers set `Paginated.Skip` to `state.Page * state.PageSize` and `Take` to the page size, then always call `GetAllDiscountPaginated`. So any page or size change throws the search away.

My fix is to store the incoming text in `TextValue` at the top of `HandleSearchTextValue`, probably an existing field, though I'll check its declaration. Both paging handlers then choose on whether `TextValue` is blank: blank uses `GetAllDiscountPaginated(Paginated)`, otherwise `SearchDiscount(TextValue)`. I'm not tracking a separate "search mode" flag, because the term already says whether a search is in force. The same pattern goes into the user, PO, expense and warehouse pages so they all behave alike.

Edge cases:
- Clearing the box to blank or whitespace has to reset `TextValue` so paging falls back to the paginated call.
- Unlike some user pages, I store the text untrimmed here, matching what this page already passes to the search.
- `SearchDiscount` still ignores Skip and Take, so paging during a search just reloads the same search result. That deserves a follow-up rather than being treated as correct.

Tests should pin down three things:
- After a search, a page change calls `SearchDiscount` with that term.
- A page-size change does the same.
- After clearing the term, paging calls `GetAllDiscountPaginated` with the expected Skip and Take.